The per-stage collection on a wall is exposed under the cryptic name `S`, which is easy to confuse with the unrelated `S` on soil-code columns. It should be renamed to a readable name across the project, including the nail/strut overstress code. Behaviour must stay exactly the same.

Right now the strut check reads `Sh(ifromia).Walls(0).S(nailIndex)` to decide whether a soil code or multiple codes apply. When one does, it pulls `SoilCode_Index` from the same stage to build a temporary code set with `Return_TempUserCode`, then takes `F_LV` as the soil factor and sets the beam overstress. The single-letter `S` says nothing about what it holds. In the slope and tieback modules it sits right next to `SoilCodeDefaults.Columns(...).S(...)`, which is a different collection, and that makes the code hard to read and easy to misuse.

Renaming the wall member to `Stages` is the clearer fix. An alias would leave two names for the same thing. Only the wall-stage accesses change. The soil-code column `.S(...)` stays as it is, and indexing, the conditions and the calls stay the same. Every caller across the modules has to move at once or the build breaks. A full compile is the main check, plus a regression run showing that the overstress values come out the same.